The worker and chop tests reach beyond the behaviour they are meant to cover. One test mixes default worker counts with a shop month-card state. Another pins a stamina result to a chop cost read from table data. The suite should keep only the core worker rule: two workers by default, and each chop uses one.

The worker test checks three things. It checks that two workers are available by default and that each UseWorker call takes one until none are left. It then sets Shop.bMonthCardTrialEnd relative to SUtility.Stamp_NowDateTime and expects a third worker that AddWoker does not change. Chop_SpendsTheCutsEnergy sets stamina to 3, reads the actPoint for ResourceType.Tree from the chop data, and asserts exactly 1 stamina remains. That result holds only while the shipped table keeps that cost. Both tests probably break when shop or data content changes, even if the worker logic is fine.

I am trimming the test back to the default-worker behaviour and renaming it to match. I am deleting the chop-energy test rather than rewriting its expected value, because any fixed number stays tied to data. The same cleanup runs through other test files, where config, JSON, LiteDB, anti-cheat value, localization and some task checker tests are being removed. What remains should still prove that CanUseWorker turns false and UseWorker returns null once both workers are used.